On an arc-text tracker, the middle (curve) handle appears on the wrong part of the circle. It lands on the complementary arc, not between the start and end handles. This happens both when the handles are first built and when the width or radius is dragged. The middle handle should sit at the midpoint of the arc the text actually spans, so users can grab it where they expect.

Two places compute the middle handle's position by calling MathArc.CalcArcMidPoint with the tracker's start angle, end angle, sweep direction, radius and the _isMajor flag. One is the handle set-up, which passes Direction. The other is UpdateHandlePosition_WidthOrRadiusChanging, which passes _direction. In both, the sweep is passed straight through. The text's angles rise in the opposite sense to the sweep that CalcArcMidPoint assumes: a clockwise tracker has increasing angles, which CalcArcMidPoint reads as counterclockwise. So the midpoint is taken along the wrong way round and ends up opposite the real span. The start and end handle positions come from CalcHandlePosition and are fine, which is why only the middle handle is off.

I could change CalcArcMidPoint itself, but it is probably shared by other arc code whose convention is correct, so I'd rather not touch it. Negating the angles is another option, but that would also shift the start and end and is harder to read. The smallest fix is to flip the sweep at both call sites: pass Counterclockwise when the tracker is Clockwise and Clockwise otherwise. I'll add a comment at each site explaining why the flip is there, and apply it to both so set-up and resizing agree. A test should build a clockwise and a counterclockwise tracker, with both minor and major arcs. It should check that the middle handle lies angularly between the start and end handles on the spanned arc, and that it stays there after a radius change.